In the name-matching step of the document loader, each call to GetMatchingElementFromDocument casts `item` to IMappableItem twice in a row. The nested cast is redundant noise that makes the lookup harder to read and review. Tidy both the case-sensitive and the case-insensitive lookups so each casts once, with no change in matching behaviour.

Both lookups write `((IMappableItem)((IMappableItem)item))`. The inner cast already yields an IMappableItem, so the outer cast does nothing. I want the simpler `((IMappableItem)item)` in both places. This is purely cosmetic. The case-sensitive call passes true, false, and the retry that ignores case passes true, true. The numberOfMatch and numberOfMatchForIgnoreCase out variables stay as they are, and so does the in-scope argument, `item?.Context?.InvocationContext?.IsIncomingContext != true`.

I keep one explicit cast and don't drop it. I can't tell from here whether `item`'s static type already exposes the method. The method may also be an explicit interface implementation, which only resolves through the interface. Either way, one cast keeps the code compiling and calls the same member.

The null-conditionals on `item` sit alongside an unguarded `item.DocumentEntityManager` dereference. That inconsistency is outside this tidy-up, so I leave it alone. No new test is needed. The existing tests covering exact-case and case-differing destination names should still pass unchanged.